The code that sets up the failure-info array parameter uses a local named `cr` for its element count. That name says nothing about its purpose, so the binding is hard to read and maintain. Rename it to clearly describe the failure-info array size, with behavior unchanged.

Right now a local `cr` holds 200. It sizes `sizeinfo_msg`, bounds the loop that sets every element to 2000, and becomes `vFaileInfo.Size`. Nearby bindings read well: `vSendInfo.Size` comes from `SendInfo.Count` and `vSuccessFlag.Size` is a plain 400. `cr` gives no hint that it is the failure-info array length, so a reader has to trace its three uses to find out. I'm renaming it to `faileInfoSize`, which follows the existing `vFaileInfo` spelling so the two are easy to link, even though "faile" looks like a typo.

This is a pure rename. The values stay at 200 and 2000, and the array, the loop bound and `vFaileInfo.Size` all still use the same single variable, so they can't drift apart. I'm not pulling it up into a shared constant, because it's used only here. Nothing else needs to change. A test would only need to confirm that `vFaileInfo` still gets Size 200 and an ArrayBindSize of 200 entries, each 2000.